This file no longer builds. The pager type it uses now exposes the page number and page size as properties rather than methods, so the calls here fail to compile. The parameter-building code should follow the new pager shape and send the same page values as before.

When the code builds request parameters, it reads the pager by calling PageNumber() and PageSize(). It adds the page number under ResourceKeys.azmn() only when it is above 1, and the page size under ResourceKeys.azmo() only when it is above 10. The pager type has become a class with properties, which probably matches the wider move in other files where TableAlias(), Index() and SetRecordCount became properties. So these method calls no longer compile. The pager type now appears to come from the Core2 namespace, so I also need a using Core2 here.

The fix is to read the properties directly and leave the thresholds exactly as they are. A shim that keeps the method form would only delay the same cleanup. I still need to check that the ResourceKeys name does not now clash between Core and Core2. A test should confirm that page 1 and sizes of 10 or less add no parameters, and that larger values are added as strings.